The level-two selection test fakes its precondition by writing unlockedLevels = 2 directly into PlayerPrefs. The unlocked state of level two should instead come from winning level one, so the test shows that real progression unlocks the level.

Right now LevelTwoGoesStraightToItsRaceWithNoBetAndBackGoesToTheBet sets unlockedLevels to 2 itself, loads UILevelSelection, and asserts that the "Lock" child of level "2" is inactive. That only proves the selection screen reads the pref. It says nothing about whether winning a race unlocks the next level. Meanwhile a test further down already plays through and asserts that unlockedLevels ends up at 3 after landing in UIDogSelection. The lock check belongs at the end of that test: load UILevelSelection and assert that level 2's Lock is inactive. That ties the unlock in the UI to actual play.

With the forced pref gone, the level-two test no longer writes unlockedLevels. It still presses OnLevelClick with 2 without its own lock assertion. Whether a lock blocks that press depends on code I still need to check, and probably on prefs left over from other tests. I want to confirm that Press works regardless of lock state, or that the test setup clears or seeds prefs in a way that keeps the test passing.